The grid description and time-line column code is harder to read and use than it should be. The public method for adding appointment context-menu items to time-scale columns is misspelled as AddAppointmentComtextMenuItem, and callers have to use that typo. Several loops use an awkward index-bound form, a getter casts a value to the type it already has, and the XML read/write helpers store results in temporaries for no reason. I want the method spelled AddAppointmentContextMenuItem everywhere and the surrounding code tidied, with no change in behaviour, so the API reads correctly and the code is easier to maintain.

Right now the loops over _DataColumnDescriptionList, ObjectColumnDescriptionList and DataColumnDescriptionList use the form "for (int i = 0, loopTo = Count - 1; i <= loopTo; i++)". With an empty list loopTo is -1, so nothing runs, just as a plain "i < Count" loop behaves. The bound is computed once, but none of the other loops I am touching changes the list while iterating. The time-scale removal collects matches into removeList and removes them afterwards, as the comment explains, and the context-menu loop only calls into each column. The loop after the _TimeScale null check is the one place where I still need to confirm that nothing inside it adds or removes columns before I switch to the plain condition. If something does, re-reading Count on every pass would change which entries get visited.

The misspelled public method is the real API issue. The method itself lives with the time-line column code, and its doc comment on the appointment context-menu list names it too, so I rename the method, fix that comment, and update the call in the grid description where it is used for each TIMESCALE column. I am renaming rather than adding a correctly spelled wrapper beside the old name, because keeping both would leave the typo in the public surface. Other callers in the project, or in code that uses this library, probably still use the old name, and they will fail to compile until they are updated. I will search for AddAppointmentComtextMenuItem before finishing.

In the same area the week-column builder calls CalendarWeek.GetCalendarWeek1. I switch it to GetCalendarWeek, which presumably is, or becomes, the single week helper. I need to check that it returns the same Week value for dates near a year end, since the week columns depend on it.

The rest is cosmetic. The getter's cast to int[] is a no-op if _groupDisplayColumns is declared as int[], as it presumably is, and the same stored array is still returned. WriteToXml and ReadFromXml return directly, and ReadFromXml keeps the cast that throws InvalidCastException for a wrong type. Tests should cover an XML round trip that preserves the grid description, adding a context-menu item that reaches only TIMESCALE columns, and time-scale removal when two TIMESCALE entries are adjacent.